When a WeChat payment notify or a WeChat medical-insurance (city care) notify comes in, the order confirmation and payment write run on a background thread after the reply has gone back to the payment service. If that work throws, nothing is recorded. The failure is lost, and an unhandled exception on a plain thread can bring down the whole hosting process. Failures in this background processing should be caught and written to the log with the order number, so staff can trace failed payments. The immediate reply to the payment service must stay as it is.

Both notify handlers build a ProcessTradeNotifyInput inside a lambda passed to new Thread(...).Start(). They then call ProcessTradeNotify, or ProcessTradeNotifyCityCare for the insurance path. Nothing surrounds these calls. The comment says that errors on that thread are not reported back, which is intended, because the reply must return at once. But they are not reported anywhere else either. In .NET an exception that escapes a thread started this way is unhandled, and by default that ends the process. So one failed database write or service call can take down every other request with it, and it leaves no trace tied to the order.

The fix belongs inside the thread body: a try around building the input and the processing call, and a catch for Exception that logs. A try around Start() would do nothing, because the exception is raised on the other thread. I keep the thread and the immediate reply as they are. Moving to the thread pool or to tasks is a larger change and does not fix the reporting gap on its own. For logging I use NeuLogger.Info, as the rest of this code does. Each message names its path, plain WeChat payment or WeChat medical insurance, and includes outTradeNo and the full exception text, so the stack trace ends up in the log. outTradeNo is a local captured by the lambda, so it is still available in the catch.

This goes together with the companion work. The callback parser now logs its parse failures, and the city care processing now saves its status record only after the payment write succeeds. Under that new order a failed write throws out of ProcessTradeNotifyCityCare with no record saved. That exception now reaches this catch and does not crash the process. I still need to check whether the cache guard entry for med_trans_id is cleared on that failure path, because a later retry depends on it.

A test should make the processing throw on a notify and check three things: the reply still returns to the caller, the process keeps running, and the log holds exactly one entry that begins with the path's message prefix and contains the order number.